The test helper that edits the fake IIS store can only write a single string value for a property. Tests need to set multi-valued properties and also remove a property entirely, so they can model more machine states in the IIS store than a lone value allows.

Today SetStoreValue goes through EditStore and finds the key with Key(store, keyPath). It removes every Property element whose Name attribute matches, ignoring case. It then always adds one Property holding a single Value element. So a test can replace a value, but it cannot write a list of values, and it cannot leave the property absent.

I'll change the value argument to a params string array. Each entry becomes its own Value element under one Property. An empty array means the existing remove step runs and nothing is added back, which makes it a delete. Params keeps the existing single-value calls compiling unchanged, so no separate overload or delete helper is needed. I'll document the empty-means-remove behavior in a summary.

Tests should pin down three cases:
- several values come out in order;
- a single value behaves as it does now;
- no values leave no Property element with that name, including one that differs only in case.